Several public enums in the shared namespace have unreadable names, including the suggestion mode passed to the search call, the client layout and the client theme. Code that uses them is hard to read and review. They should have meaningful names, and every call site should refer to them by those names.

In this file, the search call that finds matches for the truncated thought text passes a value of an enum whose name is unreadable. Elsewhere the same type is already known as SuggestionMode, through a using alias in another file of this namespace. The enum's name itself says nothing. So I'm renaming the enum to SuggestionMode, and ClientLayout and ClientTheme get the same treatment alongside it. The member names stay as they are, and so do their numeric values, which means nothing serialized as a number changes meaning.

Here I reference SuggestionMode directly instead of keeping the old name. The alias in the other file then points at the renamed type. Any other file that names the old identifiers also needs updating, probably found by building the project. A test should confirm that the search is still called with the same mode member and that exact-match filtering on NameForSearch behaves as before.